The COMMUN module and its partial files carry many public globals and API declarations that clutter the shared namespace and make it hard to see what state the program really shares. In this file, the icon-tooltip table, the per-file open, read-only, writer and new-line tables, the stream-writer switch and the version string should no longer be declared here. Behaviour must stay the same.

Right now this part of COMMUN declares StandardIconsTooltips, hashOpenedFiles, hashReadOnlyOpenedFiles, hashWriteOpenedFiles, boolNextWriteIsOnNewLine, UseStreamWriterForFileSaves and vers as public module fields. Some carry doc comments saying how they are meant to work, for example that FileOpen and LOF check the stream-writer flag. I am clearing out the same kind of globals in the other COMMUN partials and in RTF_module at the same time, so I want this file to match. I am only taking out the declarations. The surrounding doc-comment blocks stay where they are, even though they will no longer sit on a member, and the compiler may warn about that.

The risk is a reference I have missed. The comments suggest FileOpen, LOF and the tooltip setup may still touch these fields. So before deleting, I need to search the whole solution for every name and confirm each one is either unused or declared elsewhere. A clean build is the main check. A test that opens, writes and closes an Output file should show that file handling behaves as before.